When an Application has no ExternalSubsidy or Payment items, the import XML we produce still contains a stray empty ReplaceNull element under Application. The output should carry no ReplaceNull markup at all, so the upload matches the expected layout whether the lists are filled or empty.

TrunXMLString serializes the object and then post-processes the string. It renames ListOfApplication and ListOfCancellation to Import and strips the ReplaceNull wrapper tags, so that ExternalSubsidy and Payment items sit directly under Application. The strip only removes the literal "<ReplaceNull>" and "</ReplaceNull>". When a list is null, the writer emits an empty self-closing "<ReplaceNull />" instead, which matches neither string and survives into the document we upload. I could try to stop the element from being written at all through serializer attributes on the model classes. But this method already shapes the XML by string replacement, so the smallest consistent fix is one more replacement of "<ReplaceNull />".

Stripping the open tag first does not disturb this, because "<ReplaceNull>" is not a substring of "<ReplaceNull />". I still need to confirm that our writer settings produce the spaced " />" form and not "<ReplaceNull/>". A test should serialize an Application with null lists and assert that "ReplaceNull" is absent. It should also serialize one with items and check they still land directly under Application inside Import.